Loading a register group from its settings XML goes wrong in two ways. A group with no reg elements picks up reg elements that belong to whatever comes after it in the document. Unsigned values above int.MaxValue fail to load and are silently skipped. An empty group should load nothing, and every uint value in range should load.

The loader finds the first element with xml.ReadToFollowing("reg"). That call does not stop at the end of the current group, so for an empty group the reader jumps ahead into later content and loads those elements as its own. I'll use ReadToDescendant instead, which only looks inside the current element. When it returns false I return ret right away, since the version check has already passed and an empty group is valid. The hide-side loader has the same flaw with "item", and I'm fixing it the same way there.

Numeric values are read with ReadElementContentAsInt and then cast to uint. Anything above int.MaxValue throws, and the per-element catch quietly drops it. ReadElementContentAsInt also moves the reader past the element, which probably confuses the ReadToNextSibling step that follows. Reading the value as text with ReadString, the way REGStr already does, and converting it with Convert.ToUInt32 fixes both problems. It also matches how DefVal is parsed. Tests should cover an empty group followed by a non-empty one, a value of uint.MaxValue, and several consecutive numeric elements all loading.